Roth age changes owned by the second person (owner code 2) can fire in the wrong year. When the second person's age doesn't match the start age, the check falls back to the client's age. Such a change should trigger only when the second person reaches the start age.

Right now `OccursThisYear` first tests whether `OwnerTypeCode` is 2 and `CurrentAge2 + year` equals `StartAge`. If that combined condition fails, it drops through to the general `CurrentAge + year == StartAge` check. An owner-2 change therefore also fires in the year the client happens to reach that start age. When the two ages differ, the change can apply in two different years. The doc comment even describes this fallback as intended, but it is really the bug.

The fix is to branch on the owner code alone. For owner 2, return the result of comparing the second person's age, and never reach the client comparison. All other codes still compare against `CurrentAge`. The comment has to change to match. Tests should check that an owner-2 change is false in the year only the client hits `StartAge` and true in the year `CurrentAge2` does. They should also confirm that non-2 owners still use the client's age.